A scheduled action that runs late is told too much elapsed time overall. With period 2, a run due at 10 but made at 10.5 receives 2.5, yet the next run still falls at 12 and receives 2, so the lateness is counted twice. Each call's argument should equal the real time since its previous call.

Right now, when `gameTime >= entry.nextTime`, the action is called with `entry.period + (gameTime - entry.nextTime)`, and a while loop then moves `nextTime` forward by whole periods until it passes `gameTime`. That keeps runs on the original grid (10, 12, 14…) and skips missed runs, so a long frame gives one call. But the argument already includes the lateness, and the next interval on the grid is shorter by that same amount while still being reported as a full period. Across calls, the arguments add up to more than the time that actually passed.

I set `entry.nextTime = gameTime + entry.period` instead, so the schedule rebases on each actual run. The next call then gets `period + its own lateness`, which is exactly the time since this run. The trade-off is drift off the original grid, which I accept. I could keep the grid and store a last-run time to compute the argument, but that adds state for no gain. The single assignment also removes the loop, which would never end if `period` were zero or negative. A test should pin down that with period 2, a run due at 10 and made at 10.5 receives 2.5 and the next is due at 12.5. It should also check that over a long frame the arguments sum to the elapsed time and there is one call, not several catch-up calls. Any docs or other callers that rely on grid-aligned timing probably need a look.